The Global Cache unit driver and its port classes are hard to read and easy to misuse because many names do not say what they hold. The line handler and the port-registration helpers have meaningless names. The port constructors take parameters whose names are shifted against their meaning, so the argument named "module" is really the port. A few locals are vague or reused for unrelated values. Rename these so each name matches its role, with no change to how devices are created, identified or named.

Today the unit passes each received line to a method called aes, and registers status and utility ports through two overloads called aem. Neither name says what the method does. The port constructors are worse. GlobalCacheRelay and GlobalCacheSensor take (profile, number, module, tooling), and GlobalCacheIR takes the same plus mode. Their bodies set Module from number and Port from module, so a reader who trusts the parameter names gets module and port backwards. GlobalCacheSerial has the same shift, and there the parameter named port is really the TCP port. The callers pass (this, module, port, label-string), so the results are correct. Only the names lie. In the receive path, remainder first holds the whole buffer and then each trimmed line. In changeAddress, the new address is called query.

I will rename rather than restructure. Renaming handleLine and addNamedPort, and the constructor parameters to unit, module, port, tcpPort and label, makes each body read naturally: Module = module, Port = port, Number = port, or module for serial. Reordering the arguments or changing the call sites would risk altering the IDs, which other code probably depends on, so I keep the positions exactly as they are. In the receive loop I drop the dual-use remainder. The buffer text stays in text, and each line gets its own trimmed local. I also rename the serial attach local to client and the changeAddress parameter to newAddress.

Every call site of aes and aem needs updating, including the switch that dispatches Console, Power, Batt, Util-1 and Util-2. A test should confirm that behaviour is unchanged. For a given module and port, ID must still be built as unit ID plus "-IR-", "-RELAY-", "-SENSOR-" or "-SERIAL-", then module:port. Name, Module, Port, Number and TcpPort must keep their current values. Received lines must still be trimmed and empty ones skipped.